The speed-rank model classes, and a few neighbouring models, mark every property with a JSON name that only repeats the camelCase form of the C# property name. Some other annotations and interface members also have no effect or no caller. This clutter has to be kept in sync by hand for nothing. The models should be plain classes with no redundant annotations, and the JSON wire format must stay exactly as it is.

In `SpeedRankPayload`, `SpeedRankSlot` and `SpeedRankNode`, every `[JsonPropertyName]` value is the camelCase spelling of its property: "expiresAt" for `ExpiresAt`, "startHour" for `StartHour`, "mbps" for `Mbps`, and so on. The same holds for "speedRank" on `MetaData.SpeedRank`. If the serializer options the client uses apply a camelCase naming policy, these attributes change nothing. Once they go, the `System.Text.Json.Serialization` using goes with them. I still need to confirm that every path that reads or writes these types goes through those options, or through a source-generated context with the same policy. A bare `JsonSerializer.Deserialize` call with default options would silently stop matching the camelCase keys. That check is the real risk here, so I prefer it to keeping attributes "just in case".

The `[JsonIgnore]` on `StorefrontPlan.DisplayTitle` has a different role. System.Text.Json does serialize get-only properties, so dropping the attribute is harmless only if plans are deserialized and never written out. That needs a look too. `IPluginBroker` has no callers through the interface, so its members can go and the using for `System.Text.Json.Nodes` with them. A round-trip test should pin down the shape of a speed-rank payload inside `MetaData`: camelCase keys in, identical keys out, and a slot whose `endHour` is less than `startHour` (crossing midnight) kept as is.